The student-level import page no longer builds against DotNetZip 1.16. The uploaded zip arrives as a byte array, and that version cannot open a byte array directly. The import should read the uploaded archive and handle each entry as it does now.

Right now the page gets the upload as zipBytes, calls ZipFile.Read(zipBytes), then loops over each ZipEntry with an OgrenciSeviyeDAL at hand. DotNetZip 1.16 has no Read overload that takes a byte array. It reads from a stream, so the call no longer compiles. The file also needs using Ionic.Zip so that ZipFile and ZipEntry resolve.

The smallest fix is to wrap the bytes in a MemoryStream and pass that to ZipFile.Read. Everything inside the using block stays the same. The bulk photo import page needs the identical change, and the exam paper page needs AddEntry in place of AddFileStream. I am not adding a shared helper for one wrapper call. The MemoryStream is not disposed explicitly, but it holds only managed memory and is probably harmless. A test should feed a small zip as bytes and check that every entry is enumerated and processed as before.